Several quest events that wait for a building upgrade (circus, hotel, kitchen, managenerator, souvenir shop, plus workshop and the mine and house quests elsewhere) keep the tracked building level in a private field with an unclear, stuttering name. The multi-building quests use a dictionary with a generic name. The names say nothing about what the value is, which makes these near-identical classes harder to read, compare and extend with new upgrade quests. Give these fields names that say they hold building levels, across all the upgrade quest events. Quest behaviour and saved quest progress must stay exactly as they are.

Each single-building upgrade quest here follows the same pattern. A private int, currently `_questQuestLvl`, holds the level of one building. `StartEvent` seeds it from `SystemVars.Instance.BuildingList` when it first opens the dialog and the building menu. The `BuildLevelupEvent` handler updates it when the matching `BaseBuilding.BuildingId` levels up. `StartEvent` then compares it against `QuestNeedLvl` to decide whether to unsubscribe and finish. `ArgsEvent` puts the value in an args list, and `startArgsEvent` restores it from `inputArgs[0]`. So the field is simply the current level of the watched building, and "questQuestLvl" reads as if it were a quest level, or a typo. That is the whole problem: the name misleads about what the value means.

I'm renaming it to `_buildingLvl` in every class that uses this pattern. In this file those are CircusUpgrade2, HotelUpgrade2, KitchenUpgrade3, ManageneratorUpgrade2 and SouvenirUpgrade2. WorkshopUpgrade2 lives elsewhere and gets the same name so all these classes stay textually parallel. The multi-building quests, mine1upgrade2 and House1upgrade2, keep a `Dictionary<BuildingId, int>` called `_dic`. That becomes `_buildingLevels`, so the plural, keyed form matches the singular one.

I considered pulling these classes into a shared base class that takes a building id, a required level and a menu position, since the code plainly repeats itself. That is a larger change, though. Each class has its own side effects on completion: adding `Theatre.PartyType.Party2` to `Finished.PartyAvailable`, or adding `SpicyBacon` to `Finished.RecipesAvailable`. Each also has its own `positionOpen` value. A refactor like that deserves its own review. A pure rename has no runtime effect and makes any later consolidation easier to see, so I'm keeping this step narrow.

Persistence is the edge case to check. Saved progress goes through the positional args list, and `startArgsEvent` reads index 0 by position, not by name. Renaming the private field therefore should not break existing saves. These classes implement `IQuestEvent` and the fields are private. They probably are not serialized by name anywhere, but I still need to confirm that no reflection or string lookup refers to `_questQuestLvl` or `_dic`. While in here I notice that HotelUpgrade2 and WorkshopUpgrade2 return null from `ArgsEvent` instead of the list they just built. That deserves its own look, separately from a naming change.

Every use of the old names must change in the same pass: the declaration, `ArgsEvent`, `startArgsEvent`, the seeding loop, the threshold check and the level-up handler, in each class. Otherwise the code won't compile. The compiler will catch any use I miss, which is the main reassurance for a rename spread across many near-duplicate classes. I'll also search for the old names across the project, including any comments.

A test should lock in that behaviour does not change. For a representative class, it should check three things. First, `startArgsEvent` with a given level followed by `ArgsEvent` returns that level at index 0, for the classes that return the list. Second, raising `BuildLevelupEvent` for the watched building id updates the level, and `StartEvent` then returns true once that level reaches `QuestNeedLvl`. Third, a level-up for a different building id leaves the result unchanged. For the dictionary quests, the test should cover the count of buildings at or above the required level.